Several activities, Match-Up among them, must never have their exercises reordered. Today each of them overrides Shuffle with an empty body to get that. The rule is repeated from class to class and is easy to forget in a new activity. The wanted outcome is one shared, declarative way for an activity to say that its exercises keep their order.

Right now MatchUp overrides Shuffle with an empty Sub, and the comment on it says the exercises keep their order. MixedToImproper, NumberPatterns, CountHowMany, PictorialAddition, Custom1 and MetricConversions do the same. The base ValueSetExerciseSet.Shuffle builds a scrambled order from GetScrambledIntegers over ValueSets. Each of these activities silences that by overriding. The intent is hidden in seven identical no-op overrides, and someone could later add logic to the base Shuffle that these overrides would silently skip.

I'll put a protected KeepsOrder Boolean on ValueSetExerciseSet and have Shuffle exit at once when it is set. Each activity then sets KeepsOrder = True in its constructor next to HasAnswerBank, and drops its empty override. This keeps the choice a data setting, not a behavior override. A test should show that Shuffle leaves ValueSets in the same order for MatchUp and the others, and still reorders them for an activity that leaves the flag False.